The body of the locked block in the method that removes a message from the data store is not indented to match its surrounding braces. This makes the lock's scope hard to see at a glance. It should be re-indented to the file's usual style, with no change in behaviour.

Inside `lock (_dataStoreLockObject)`, the method checks whether the message exists with `CheckIfMessageExistInDataStore`. If it does not, the method returns false. Otherwise it removes every entry whose `Payload.ResourceId` matches the message's, clears the store file for that type, saves the remaining list and returns true. All of that already runs under the lock. The only problem is that these statements sit at the same indentation as the `lock` keyword instead of one level deeper. A reader could easily think part of the work happens outside the critical section.

I only shift those statements in by one level and leave every token as it is. Renaming things or reworking the logic would turn a readability fix into a behaviour change, and that is not wanted here. Nothing else needs to change. No new test is needed. Existing tests of the remove path should pass unchanged, because the compiled behaviour is the same.